The tutorial finale does nothing when the player sits exactly at x = -2: the car never steers out, the final screen never appears and time keeps running at normal speed. A player on that exact boundary should get the same left-side finale as anyone between -2 and -4.

In FinalPart1, the left branch requires PlayerX < -2 && PlayerX > -4. So exactly -2 falls through every branch, and FinalPart2 is never invoked. The doc comment even admits that -2 and -4 match no branch. The existing theory pins that gap down: its -2 case expects a steer of 0, an inactive FinalScreen and a timeScale of 1. The fix is to make the lower bound inclusive (PlayerX <= -2), so -2 steers -1 and crashes after 0.1. I will also drop that sentence from the summary. I am not widening any other branch, since the neighbouring conditions still need a look before I touch -4.

The test then loses its special case. The assertion becomes a plain tuple of (last, true, 0.1) for every row. The -2 row moves into the left-side case with first -1 and last 2, replacing -3 so the test covers the boundary itself. The separate "no finale" row goes away because that behaviour is no longer wanted.